The tests cannot run the game's real boot because the window manager lacks what the boot manager needs from it. It does not watch frames for mouse clicks, so nothing announces a click on the event bus. It cannot say what the mouse is over, or whether a fog in front blocks a window. It cannot open a window with a showing tween, optionally over a fog. And every screen change closes the pause box the boot creates. The window manager needs all of this so the tests can drive the game as it really starts.

Today the window manager keeps fabrics by path and a list of open windows. It opens windows, optionally over a fog that destroys them on hide, and tracks them until they are destroyed. `removeAllWindows` destroys every window that is not `WindowType.SystemTop`. The manager has no frame hook, so nothing it does depends on input. That was fine while the test helper built its own scene and pause box. Now `GameContext` becomes resettable, and the tests start the real boot manager, which expects more from the manager.

The pause box shows the problem most clearly. The boot opens it once, hidden, and it has to survive level loads, where `removeAllWindows` currently destroys it. Making it `SystemTop` would change its layering and meaning. Instead I add `keep(obj)`: the object goes into a set that `removeAllWindows` skips, and a destroy handler takes it out again. That way a kept window that is later destroyed leaves no stale entry behind. The tests then find the pause box in `getWindows()` instead of opening their own copy.

Click detection needs a frame. I don't want the manager itself to be a MonoBehaviour, because `GameContext.reset` creates it with `new`. So `_sys_setup` creates a small `WindowManagerUpdater` GameObject, marks it DontDestroyOnLoad, and only does so once per manager. Each `Update` goes through `App.Settings.GameContext.windowManager`, so it always reaches the current manager. `update` fires `MouseClickEvent` only after `initialize` has been called, so a click while the game is still booting does not reach logic that isn't ready. Because a reset creates a new manager with no updater, the next `_sys_setup` creates a second updater object. I still need to check whether `EngineHost.reset` clears the old one. If it doesn't, two updaters would each fire a click event on every frame with a click.

The boot probably also asks what is under the mouse. `isAnyClicked` reads the left button going down. `getTopCollision` raycasts from the main camera and returns the first hit, or an empty hit when there is no camera or no hit. `getRegisteredCollider` maps a collider to its `BaseObject`, or null. `isWindowAccessibleForEvents` treats a window as blocked when some other window whose name starts with "fog" is alive, active and closer to the camera on z. The test's fog lookup now also filters on `isAlive`, since a hidden fog may still be in the list until it is removed.

For opening, I add an `openWindow` overload that takes a tween fabric and a `withFog` flag. It builds the tween from the freshly opened window, or no tween when the fabric is null. With fog, it passes the tween to the existing fog path; otherwise it starts the tween itself. `openWindowWithShadingTween` uses the main menu's shade-showing tween. With fog, it goes through `openWindowWithFog`, which already destroys the window on hide. Without fog, it adds the hide-to-destroy delegate itself, so both paths end the same way.

The tests should check several things. The pause box the boot made is found by name, "PauseGameBoxStandard" or "PauseGameBoxCollector" depending on the feature flag, and it is still there after a level loads. "PAUSE_GAME" shows it. A confirmation window opened from it can be cancelled and is destroyed. A unit-level check should also cover that `removeAllWindows` leaves kept windows alone and drops them once destroyed. It should confirm that no `MouseClickEvent` fires before `initialize`, and that an active fog in front makes a window inaccessible.